The form's permission callback has a meaningless name, `deleg1`, and a sibling form calls the same kind of callback `NewMethod`. Readers cannot tell that it applies button rights after login and on later auth checks. Give it a descriptive name, consistent across the forms.

In this form, `deleg1` is registered through `bu.SetFormAuthCheckDelegentEvent` and `bu.SetFormAuthInitDelegentEvent`, each wrapped in a `UserAuthority.DAL.D_Api.DelegEvent`. The same handler therefore runs both on the auth init at login and on each later auth check. Its job is to evaluate button rights, but nothing in the name says so. Other forms have the same pattern under `deleg1` or `NewMethod`, so I'm renaming all of them to `ApplyButtonRights`. That keeps behaviour identical and makes the purpose plain wherever the callback is wired.

This is a pure rename. The signature stays `string[]`, and both registrations keep pointing at the one method. I'm keeping the explicit `DelegEvent` wrapping here rather than switching to the method-group form some other forms use, so that nothing changes except the name. Comments in other forms that mention `deleg1` need updating too. A build would confirm that no stale references remain. Button enable states after login should be unchanged.